A lease returned from writing an entry reports the wrong expiration. It should give the time at which the entry expires: about now plus the granted duration, or the maximum long value for a write without a lease. Callers need this to judge how long an entry lives.

On the wire, the lease comes back with its expiration as an Int32. That field can only hold the granted duration in milliseconds, with Int32.MaxValue meaning no end or longer. DeserializeLeaseContext currently passes that raw number to SpaceEntryLease unchanged. So the lease's Expiration reads as a small duration, not a time. I want to turn it into an absolute Unix-millisecond time when the lease is read, the same way Renew probably does: current UTC plus the duration. Int32.MaxValue should map to long.MaxValue so that an unbounded lease stays unbounded and nothing overflows. I am not changing the stream format, because it has no room for an absolute time. I will also update the doc comment to explain this.

The test should capture "now" before the write. It should then check that a 300 ms lease expires within a window of roughly now+250 to now+1300, which leaves room for clock reads and the round trip. It should also check that a write with no lease duration reports long.MaxValue.